The menu HUD lookup in this content page's Hide and ShowTickets fetches the overlay page through the old `GuiPageRegistry.GuiPageID.cs_overlay` key. Overlay pages are now registered under their identifier name, so the lookup finds nothing and the HUD's tickets never update. Both lookups should find the menu HUD overlay by its current identifier.

Right now, Hide and ShowTickets both ask GuiPageRegistry for an OverlayPage using the `GuiPageID.cs_overlay` key. After that they pull the MenuHud component off the page's GameObject. The registry now keys each page by HLCRC32.GenerateInt of its Identifier, and the menu HUD's identifier is "menu_hud". The old key probably no longer matches any registered page. In that case the `overlayPage != null` guard quietly skips the HUD update and nothing reports an error.

OverlayPageIdentifier stores each value other than None and Unknown as that same hash, so casting `OverlayPageIdentifier.menu_hud` to int gives the registry key directly. I use that instead of hashing a string here, because it keeps this code in step with the other call sites, such as the sprite behaviour overlay lookup. I'm keeping the null check, since the HUD scene may not be loaded yet. I still need to search for other `GuiPageID` uses. A test should load a "menu_hud" overlay page with a MenuHud and check that this lookup returns it.